The per-frame loops in DNGameState.UpdateLogic and ForceUpdateLogic read gameObjects through a local alias called objs. That adds indirection that serves no purpose and makes readers ask whether the loop works on a copy or on the live list. They should work on gameObjects directly, so it is plain that the real list is pruned. Behaviour must not change.

Both UpdateLogic and ForceUpdateLogic, after adding dt to liveTime or forceLiveTime, assign gameObjects to a local objs, then iterate with an index. They remove null entries and dead objects, calling OnDead on the dead ones, and step i back after each RemoveAt. Because objs is only a reference to the same list, removals already hit gameObjects. The alias therefore only hides that. A reader can easily take it for a snapshot, which would make the RemoveAt calls look as if they leave the field untouched.

I'll drop the alias and index gameObjects directly in the loop condition, the element access and both RemoveAt calls, in both methods. I'll leave the rest alone, including the liveTime and forceLiveTime updates and the per-object update in the middle. I'm not switching to a reverse loop or RemoveAll, because that could change call order relative to removals. Count is re-read every iteration just as before. One edge case still needs a look: if something called during the loop reassigns the gameObjects field, the loop would now follow the new list, whereas objs kept the old one. A test should check that nulls and dead objects are removed from gameObjects, that OnDead is called once per dead object, and that neighbouring survivors are not skipped.